The unit-conversion helpers in the Building Mechanical API still reach MicroStation's model-reference functions through the generated Module1 class. They also pull in OPMS client helper and internal MicroStation interface namespaces that they no longer need. Those dependencies tie the file to assemblies we are removing from the project. The code should build without them, and the UOR conversion of points and vectors should behave exactly as before.

Right now, the one-argument ConvertPointInUORS overload and the vector conversion path used when inUORs is true get the active model with Module1.mdlModelRef_getActive. They get the scale with Module1.mdlModelRef_getUorPerSub. Each double component is then multiplied by that scale through raw pointer offsets. The file imports Bentley.OPMS.Client.MSHelpers and Bentley.Internal.MicroStation.Interfaces, but nothing here appears to need them. Other API files are making the same move: GetUORPerSub, the cfg-variable helpers and the element-ID lookup now call Mdl rather than Module1. For this file I want to route those same two calls through Mdl and drop both unused usings.

I am keeping the arithmetic and pointer layout untouched. Only the entry point changes, so the scale value and which components get multiplied should stay the same. Rewriting the conversions on top of managed geometry types might read better, but it would widen the change and risk behaviour drift. Mdl's signatures need to accept and return the same DgnModelRef* type, and that still needs confirming. The non-inUORs branch should still leave the vector unscaled. A test should convert a known point and vector in an active model and check that each component equals the input times mdlModelRef_getUorPerSub.